The small control-lookup helpers at the bottom of this test class are each crammed onto one line with the body inline. They should follow the same multi-line brace style as the rest of the file, so the class stays consistent and easier to read and review.

Near the end of the test class sit four private helpers: Lista, Partidos, Texto and Boton. Each is a one-line wrapper around the generic Control<T> lookup, which finds a control by name on the form. Lista looks up "lsvPresis" as a ListView. Partidos looks up "cmbPartido" as a ComboBox. Texto and Boton pass a caller-supplied name through for a TextBox or Button. Each is written as a single line with its braces inline, unlike Control<T> just above, which puts its braces on their own lines.

I only want to reformat these four into the usual layout: opening brace on its own line, the return statement indented, closing brace, and a blank line between methods. I could turn them into expression-bodied members, but that would be a second style in the class. Names, signatures, control names and return types stay exactly as they are, so no callers change and no test behaviour changes. The existing tests should still build and pass; nothing new needs pinning down.